The SOAP client proxy has been regenerated under a new namespace, `enolasoapclient.AldedorSvc`. The logger's response-logging method has been renamed to match. The UAC check result type also has a different name now. Because of this, the service class that loads logins, roles and UAC rules, and edits UAC rules, no longer builds against the current proxy and logger.

It needs to compile against the new names and keep its current behaviour: the same requests, the same log messages, and the same error handling. Otherwise the application cannot be built or shipped alongside the editors that already use the new proxy.

Today every method in this service follows the same pattern. It opens its own `enolasoapclient.EnolaSvc.IenolasvcClient` inside a `using` block and builds a request object (`COM_LoginControlRequest`, `COM_RoleControlRequest` or `INFR_ControlRequest`) carrying the session key, the role key and a command enum value. After the call, it throws `ServiceException` if the response is null. It then passes `res.Log` to `mainForm.GetLogger().LogEnolaResponse(...)` and throws again if that reports a count above zero. The read methods then check `res.Items`, `res.Uacs` or `res.GetRoleTagUsersRes` for null.

All of that is tied to names that no longer exist. The proxy's types now live in `enolasoapclient.AldedorSvc`, and the logger exposes `LogAldedorResponse`. The role and login editors and the password change form are already written against these names. This file still refers to `EnolaSvc` in its `using` directive and in every fully qualified client, request and command-enum reference, so it is the piece holding the build back.

I could strip the full qualification and rely on the `using` directive alone. I prefer to keep the file's existing style and swap the namespace segment in place: `enolasoapclient.AldedorSvc.IenolasvcClient`, `enolasoapclient.AldedorSvc.LoginControlActions`, `RoleControlActions`, `ControlCommandTypes` and so on. The qualification was probably added to avoid clashes with other imported namespaces such as `welnerio.Forms.ProductionCycle` or `welnerio.Forms.Documentation`, and removing it risks ambiguity I'd rather not chase in a rename. The client class itself keeps the name `IenolasvcClient`, and so do the request and response type names. Apart from the UAC check result type, only the namespace and the logger method move, so the `using` directive change alone covers the unqualified types like `LoginListType`, `GetRolesScopes`, `RoleListType` and `GetLoginsRequestTypes`.

`CheckUacRule` is the one place where a type name changes beyond the namespace. Its return type becomes `CheckUacRuleRes`, which is probably the name the regenerated proxy uses for the check result. Every caller of `CheckUacRule` that declares a variable of the old type still needs a look and an update. The body of that method reads the separate check-result object and fails when it is null, and I'm not changing that logic.

The log captions passed to the logger stay exactly as they are, as does the `true` flag and the `> 0` comparison. That way the user sees the same messages and the same failure threshold applies. Each call still disposes its own client, and no channel is shared. The exclusion filtering for business users still happens on the client after the response. `SaveUacRule` still sends the whole container, while `EditUacRule` sends one key. Beyond this file, anything else that still imports `EnolaSvc` or calls `LogEnolaResponse` has to move too. The one editor control I know about is already switching over, but the rest of the project needs a search.

A test should pin down that the behaviour is unchanged rather than the names. A null response from any of these calls must raise `ServiceException`. A response whose log produces a nonzero count from `LogAldedorResponse` must raise it as well. A clean response must return the items, UACs or tag users as before. For `CheckUacRule`, a test should confirm that the returned object is the proxy's check result and that a missing result still counts as failure. Beyond that, the main check is that the solution builds with no remaining references to the old namespace.